The in-memory storage factory repeats the same check in two places. One copy sits in the axis initial-value path and one in the lookup-variable element path. Each walks a list of initial-value nodes, and on the first one that is not a number it reports a scalar type mismatch and stops. Because the two copies can drift apart, a fix to the message or the rule in one place may miss the other. I want this check to exist once, with behaviour unchanged: the same first-mismatch report, the same arguments and the same false result.

Today CreateAxisValue and the lookup-variable element path each contain a foreach over their node array, initialValues in one and elementNodes in the other. For each node they compare valueNode.Type with InitialValueTreeNodeType.Number. On the first mismatch they call messageSink?.ReportVariableValueTypeMismatch with the container part id, the node's ToString(), its type name, nameof(ConsumerInterfaces.VariableType.Scalar) and the line number, then return false. The two blocks are identical, which makes them a maintenance hazard rather than a bug. The job is to pull that loop into one private method and leave every result the same.

I'm writing a small private helper. It takes the container part id, the node array and the line number, and returns a bool, so both callers become "if not all numbers, return false." I keep the early exit on the first bad node, so only one message is reported per call, exactly as before. I don't collect every mismatch, because that would change how many messages the sink gets. The helper stays instance-level because it needs messageSink. The null-conditional call stays, so a missing sink still just returns false. An empty array passes, and that also matches the old loop. Each caller's earlier validation, and the code after the check (the AddRange over the selected values, the FlatZMajor memory-layout branch), stays as it is.

Nothing outside the file should need to change, because the helper is private. For tests, I'd cover both paths. An axis initial-value list and a lookup element list, each holding a non-number node after a number, should fail with exactly one ReportVariableValueTypeMismatch naming the first offending node, its type, "Scalar" and the given line. An all-number list should still be accepted and filled in.